Reference lines drawn across a chart do not always span the plotted axis. In a histogram of Likert data (1 2 2 4 5) with the bottom axis's minimum and maximum lines set to 0 and 7, the bars are laid out on an axis from 0 to 7. A vertical line at 2, however, begins and ends short of the axis ends, at 0.5 and 5.5. Full-span reference lines, both vertical and horizontal, should run the whole length of the axis the data box is drawn on, whatever the tick set-up does.

For a left-vertical line (direction 3), the drawing code computes the pixel ends from vertAxis.Ref.Minimum and vertAxis.Ref.Maximum, mapped through meta.SlopeY and meta.InterceptY. For a top-horizontal line (direction 5), it does the same with horzAxis.Ref. The slopes and intercepts, though, come from the range the data box is actually laid out on, and that range is held in meta. In the histogram case, the tick set-up leaves the axis record's ends at 0.5 and 5.5 while the layout runs from 0 to 7. Mapping the record's ends through meta's fit therefore lands them inside the box, so the line starts and stops too early.

The fix is to take the line ends from the same numbers the fit was built from: meta.YMin and meta.YMax for vertical lines, meta.XMin and meta.XMax for horizontal ones. These are already in axis units, as the Ref values were. I could instead try to keep Ref in step with the layout, but tick code evidently rewrites it for its own purposes, and meta is what the box is drawn with. The rounding extensions (ExtendYTop, ExtendYBottom and the per-line AddToStart and AddToEnd) stay as they are. The position along the other axis still goes through ConvertToScaledValue.

The existing unit tests for these two directions set axis.Ref.Minimum and axis.Ref.Maximum. They need to set meta.XMax and meta.YMax to the fitted range instead; the minimums are probably left at zero by default. A new test should render the Likert histogram with lines at 0 and 7 and a vertical line at 2. It should then check that the line's pixels reach the axis ends at 0 and 7, not stop at the 0.5 and 5.5 positions.